The column settings class is confusing to read and maintain. The backing field for the `Visible` property is named as if it controlled a checkbox. The setters for the column settings also add each value to the settings collection with an explicit cast that does nothing. I want the naming to match what the code does and the noise removed, with behaviour unchanged.

In `CustomColumnSetting`, the `Visible` property reads and writes a field called `_showCheckBox`. That name suggests checkbox display rather than column visibility, probably left over from an earlier use. Renaming it to `_visible` makes the field match its property. Because the field is private to the class, only its getter and setter refer to it here, though I still need to check whether any reflection-based code touches it by name. In the containing class, the setters for `_nColumnSetting`, `_cbColumnSetting` and `_rbColumnSetting` pass each value to `_settings.Add` with `as CustomColumnSetting`. These fields are presumably typed as subclasses of `CustomColumnSetting`, so the upcast is implicit and the `as` only adds clutter.

I keep the fix to pure cleanup. I am not restructuring how settings get collected, although it is worth noting that each assignment appends again to `_settings`. Dropping the cast does not change what gets added, and a null value is still passed through as it was before. I need to confirm that `_settings` accepts the base type so the call still compiles. A test should check that `Visible` round-trips its value and that each setter still adds the assigned instance to the collection.